The pre- and post-event hooks for insert, update and delete on the DWDeleteLogFieldValueEntity data entity are public static delegate fields. Their names are two-letter codes that say nothing about their purpose. Anyone attaching a handler, or reading the `__doInsert`, `__doUpdate` and `__doDelete` paths, has to trace each field to learn which operation and phase it serves. Sibling entities such as DWDeleteLogTableEntity and DWParametersEntity have the same problem. Each hook should be named for its operation and for whether it runs before or after, using the same names on every entity. Behaviour must not change.

Today each of the three persistence methods follows the same pattern. It enters the publisher scope and then checks whether either of two static `XppPrePostDelegate` fields is set. If one is, it builds one `XppPrePostArgs` around `this` and calls the first delegate if that one is non-null. It then builds a `DataEntityRuntimeContext` and calls `persistEntity`. If the second delegate is set, it flips the args to `XppEventHandlerCalledWhen.Post` and calls that delegate. Insert uses `fk`/`fl`, update uses `fm`/`fn`, and delete uses `fo`/`fp`. Why the fields carry these letter codes is unclear. Nothing about them tells a reader which one is pre-insert and which is post-delete. `fp` even sits apart from the others at the bottom of the class.

The need is purely readability and discoverability. The logic is correct as written. Someone wiring a handler has to reverse-map each letter to an operation and a phase, and a mix-up here, such as subscribing to `fn` when post-insert was meant, would fail silently. I'll rename them by role: `preInsertHandler`, `postInsertHandler`, `preUpdateHandler`, `postUpdateHandler`, `preDeleteHandler`, `postDeleteHandler`. The same vocabulary goes into DWDeleteLogTableEntity and DWParametersEntity, so every entity exposes identical hook names. That consistency matters more than the exact words chosen. One alternative is to leave the fields alone and add comments or wrapper accessors. That keeps the opaque public surface and gives two ways to reach the same delegate, so a straight rename is cleaner.

I'm deliberately touching only identifiers. The null checks, the lazy creation of `firePreEvents`, the `setCalledWhen(Post)` call and the single shared args instance all stay exactly as they are. I'm also not reordering the declarations relative to the `__k_*_ID` fields. Moving `postDeleteHandler` next to `preDeleteHandler` would be tidier, but it adds noise without any functional gain.

A few edge cases are worth keeping intact. When only the post handler is set, the args object must still be created up front, because the outer check is an "or". The rename must preserve that, or the post call would hit a null `firePreEvents`. When neither handler is set, no args object is created at all. Each method must still pair the correct pre and post fields. Swapping `postUpdateHandler` into the insert path would compile and quietly misfire, so I'll check each method by hand against the operation named in its `EnterPublisherScope` string.

These fields are public and static, so anything outside this class that assigns to or reads `fk` through `fp` breaks at compile time. That is actually useful, because it surfaces every subscriber. I still need to search the rest of the project for those references and update them. The same applies to the old `dk`…`dq` names on DWDeleteLogTableEntity and the `fw`…`gb` names on DWParametersEntity. Those two letter sequences differ from each other and from this file's. If any code subscribes by reflection using a string name, the compiler won't catch it, so that probably deserves a search too.

A test should attach recording delegates to each of the six hooks and run insert, update and delete. For each operation it should assert three things: the pre handler fires before `persistEntity`, the post handler fires after it, and both receive the same `XppPrePostArgs` instance, with the post call seeing the Post phase. It should also cover registering only a post handler and confirm it still fires without error. Finally, it should confirm that handlers registered for one operation never fire for another.